The evrak-name lookup table `Br.EVRAK_ADLARI` uses SCREAMING_CASE, while the rest of the codebase names members in PascalCase Turkish, like `PersonelAdi` and `BasvuruOnce`. A few other names are also unclear. One is a local in the MYK bildirim code that holds the kuruluş kodu but has a name that does not say so. Another is a tiny `lw` helper in the belge code. Please bring these names in line with the rest of the code so it reads consistently. Behaviour must not change at all.

`Br.EVRAK_ADLARI` is a public static readonly dictionary that maps evrak_turu codes to Turkish labels. It is the only member in that style. I'm renaming it to `EvrakAdlari`. Every reader except the `BrSektor` option list, which enumerates the dictionary, calls `TryGetValue` and falls back either to the raw code or to "Evrak", and that stays exactly as it is. The report here uses it for the "En çok reddedilen evrak" table. There are other consumers too: the belge generator, the aday portal, the validation logic in `Br`, and the `Secim("evrak_turu", …)` option list in `BrSektor`. Because the old name goes away, the compiler catches any site I miss. I'll still grep the project to be sure, including string or reflection references if there are any.

In the same cleanup I'm renaming the local `kurCarpanı` in `SinavBildirimSatirlari` to `kurulusKodu`, since it holds the "kurulus_kodu" setting. I'm also replacing `BrBelgeler.lw` with `DenetimPaketiSayfasi.VarEksik`. That method probably needs a check that it exists and returns the same "Var"/"Eksik" text. This is a pure rename, so tests should only confirm that the evrak option list and the rejected-evrak labels come out unchanged.